Several methods in the photo repository assign a result to a local variable only to return it on the next line: building the upload-album request body, posting a command to the WL API, and reading the upload SAS token response. One of those locals is named `sasToken` even though it holds the raw JSON of the whole response. This clutters the code and misleads readers. The methods should be tidied with no change in behaviour.

In `GetUploadAlbumRequest`, an `UploadAlbumPhotosRequestBody` goes into `albumForUpload`, which is then returned straight away. In `PostCommandToWLApi`, the awaited result of `httpClient.PostAsync` goes into `response`, which is then returned. In the SAS token method, the body is read into `sasToken`, deserialized into `uploadResult`, and returned. None of these locals is used anywhere else. The name `sasToken` is wrong: the string is the JSON for a `PhotoCenterUploadResult`, not a token. This matches the cleanup going on in the neighbouring repositories and the cache serializer, where pass-through locals are being inlined and unclear names replaced.

My plan is to return the object initializer directly and return the awaited `PostAsync` directly. In the SAS token path, I keep one named local, `responseJson`, and return the deserialized result. I keep that local because naming what the string really is helps readers, and because nesting the await inside the deserialize call would be harder to read. Behaviour stays the same. The `IsSuccessStatusCode` check, the surrounding try/catch, and the `await` in `PostCommandToWLApi` all stay exactly as they are, so exceptions still surface in the same place. This is a pure refactor, so existing tests that cover request-body fields and upload-result deserialization should pass unchanged. No new test is needed beyond confirming that the project still compiles.